Battle-type checks in this file decide which copies count as the hand-loaded story copy by comparing against loose CopyDefine constants. One check even tests the single-copy type instead. I want one clearly named notion of that copy used consistently, so battle selection reads correctly and stays in step.

Today, when a scene part loads and the copy is not otherwise handled, the code reads getCurrentCopyType() and sets BATTLE_TYPE_SINGLE_COPY if the type equals CopyDefine.COPY_TYPE_SECRET or 5. That secret copy is the one whose floors load their scene parts by hand through SecretCopyOperator.gotoCurrentScenePart. Nothing in CopyType says so, though, and the fighting-state check later on excludes CopyDefine.COPY_TYPE_SINGLE instead. The copy-type vocabulary is split across two classes, and what the secret copy means is left implicit. I'm adding CopyType.COPY_STORY, defined as CopyDefine.COPY_TYPE_SECRET and carrying a comment on its role, and pointing both checks at it.

The first check keeps its exact value, so its behaviour is unchanged. In the second check, the inequality sits beside an equality test against COPY_RANDOM_MONSTERS. It probably only matters if one of those constants equals that value, and the branch body is empty anyway, but I still need to verify the numeric values. I'm not aliasing COPY_TYPE_SINGLE, because the load path clearly means the secret copy. A test should pin down that a COPY_STORY part load still yields BATTLE_TYPE_SINGLE_COPY.